Public transport vehicles on a fixed route stop for good once they reach the last node of their route. The fixed-route job treats every route as a one-way trip with a closing point, so a bus or tram halts there and its line goes empty. A public route is a closed circuit: its vehicles should carry on from the last node back to the first, including a lane change or next-path hint that falls across that wrap. Ordinary fixed-route cars must keep stopping at their closing point.

Today the job that handles the switch-target request reads the car's fixed route buffer and its `RouteNodeIndex`. When the index is at or past `RouteLength - 1`, it sets `FinishedPath` and stops the car. Otherwise it looks only forward: a lane change or a move to the next path is allowed only while `index + 1 < RouteLength - 1`, and it always reads `route[index + 1]`. `SetNextPath` uses the same bound to fill `NextGlobalPathIndex` and `NextDestinationNode`. That fits a route that ends in a closing point with `PathKey` -1. It cannot express a circuit, and that is why public vehicles park at the end.

The job needs a per-vehicle way to tell a looping route from a one-way one. I could add a flag to `TrafficFixedRouteComponent`, but public vehicles probably already carry `TrafficFixedRouteLinkComponent`, which ties them to their route. Its presence is the natural marker, and it needs no new data or baking. So the job gets a read-only `ComponentLookup<TrafficFixedRouteLinkComponent>`, filled in `OnUpdate`, and computes `loop` from `HasComponent(entity)` once per request. Another option is to append a copy of the first node to the buffer so the old forward logic runs one step further. That only postpones the end, so I rule it out.

When `loop` is true, the closing-point check is skipped, and the next node is always `(index + 1) % length`. I compute `hasNext` as `loop || index + 1 < length - 1` and `next` once. The lane-change start, the path switch at the end of a path, and the update of `CurrentNode` and `RouteNodeIndex` then use `next` instead of `index + 1`. The check that ends a lane change must wrap too, comparing `CurrentGlobalPathIndex` with `route[(index + 1) % length].PathKey` and storing the wrapped index. Otherwise a lane change that ends on node 0 would read `route[index + 1]` past the end of the buffer. `SetNextPath` takes `loop` and applies the same wrap, and it still gives no next path while the current node is a lane-change node.

For non-looping routes nothing should change. With `loop` false, `hasNext` reduces to the old bound. Inside that bound, `(index + 1) % length` equals `index + 1`, and the closing-point stop is still reached as before.

The main edge case is what the wrap lands on. Per the comment I am writing, a public route has no closing point. So its buffer should end on a real lane node, and wrapping from the last entry to entry 0 gives a valid `PathKey`. If a public route buffer still carried a -1 closing node, a looping vehicle would try to switch onto path -1. I need to look at how public route buffers are built, probably by the new public spawner or route setup, to confirm that. A one-node loop would wrap onto itself, which is odd but does not index out of range.

A test should spawn a vehicle with the link component on a short public route and drive it past the last node. Then `RouteNodeIndex` should return to 0 and `CurrentNode` should equal `route[0].TrafficNodeEntity`. `FinishedPath` should stay false, and `NextGlobalPathIndex` at the last node should be `route[0].PathKey`. A second case should put a lane-change node last and check that the change targets `route[0]` and is seen as finished there. A third case should check that a car without the link component still stops at its closing point.